The base test class's window-closing helper closes every open window but reports nothing. Spin tests therefore keep a private duplicate that also records which windows appeared. Tests should be able to see which windows were shown, in order, using the shared helper.

Right now `CloseWindows` in `GameTest` runs the host for 0.5 seconds, then repeatedly hides the top window and runs again, up to 20 times or until `Top()` is null. It returns void. `SpinTests` has its own private `Drain` with exactly the same loop, except that it records `Top().window_name` before each hide and returns that list. The two loops could drift apart, and other test classes cannot get the window sequence at all.

I'll have `CloseWindows` return a `List<EGameWindow>` holding the names in the order they were closed, which means importing `System.Collections.Generic`. Existing callers that ignore the result still compile unchanged. `SpinTests` then drops `Drain` and calls `CloseWindows` everywhere. The name is read before `hide()`, so order is preserved. If the 20-iteration cap is reached, the list is probably incomplete. A test should check ordering, for example that level-up comes before rate-us, and that absence checks still work.